In LogicBoss, some local names say something other than what they hold. In the boss map setup, a variable called "half" actually holds the full cell size. In GetTimeBetweenTime, the UTC offset is stored in a variable named like a current time. These names make the code easy to misread. They should be renamed to match their contents, with no change in behaviour.

The boss map setup reads grid.cellSizeYCore into bossSizeHalf. It then uses that value as a whole step twice: each column's x is (j + 0.5f) times it, and each row lowers currentY by it. So the name suggests a half size where there is none. Anyone reading it could think the grid is spaced at half a cell, or "fix" it by doubling. I'll call it cellSize. I'll also drop the temporary vec declared outside the loops and assign the new Vector2 straight into m_BossMap, since it served no purpose. In GetTimeBetweenTime, z is the current time zone and currentTime is the result of GetUtcOffset(now). Sitting next to a variable called now, that second name is misleading, so they become timeZone and utcOffset.

This is purely a naming cleanup. I'm keeping every expression and the order of operations the same, including the loop bounds over maxRow and maxColumn and the subtraction of the offset from span. Any question about whether that time arithmetic is right belongs in a separate change. A test should confirm two things for a fixed cell size and grid: the m_BossMap entries are unchanged, and GetTimeBetweenTime returns the same span as before. Similar vague names in the other time-handling code are getting the same treatment.